When an employee's email address has no "@", the payslip mailing builds a message with no recipient. The SmtpClient path then fails on send, and the MailKit path still gets the raw string. Such employees should be skipped quietly so the rest of the batch still goes out.

Right now the mail method creates a MailMessage, sets From, and adds ToEmail to mailObj.To only when it is non-empty and contains "@". If that check fails, the code carries on with no recipient. It sets Body_Mail and IsBodyHtml and goes on toward sending. The existing comment says what happens next: the SmtpClient path fails on send, and the MailKit path still receives the raw string. The comment does not say what calls this method, but if a loop over employees calls it, one bad address can break the batch or hand junk to MailKit.

The simplest fix is to leave the validation as it is and return early when mailObj.To.Count is zero. That catches both paths in one place, before any body or attachment work. I check To.Count rather than repeating the "@" test, so that if another reason ever leaves To empty, it is caught too. I still need to look at whether the caller logs or counts skipped employees, because the return is silent. I'll also update the comment. A test should check that an address without "@", and an empty one, give no send call on either path, while a valid address is still sent.